Many UI scripts pull in namespaces they no longer use. This file imports several network, character, camera, dress and config namespaces that nothing in it references. That clutter hides the file's real dependencies and keeps it tied to modules it doesn't need. The imports should list only what the file actually uses, and its behaviour should not change.

This file's using block includes GameConfig, ShowtimeDress, Character (both the Network and Logic versions), Camera and AnimAction. None of the code I'm keeping refers to types from those namespaces. It still relies on Logic, Network.Friend, Common, Network, StarShow, Tips, Logic.Friend and Data.Tips. I'm dropping the unused directives rather than switching to fully qualified names, because nothing here needs them. Before deleting each one, I have to check that no type in the file resolves only through it, including extension methods, which are easy to miss.

This is one part of a wider cleanup. Several other UI and room scripts lose stale usings at the same time, and some code moves into its own files, such as the guide-arrow info class and a MainLogic partial. The compiler is the test here. The project has to build cleanly, with no unresolved types and no ambiguity between same-named types that were previously both in scope. Runtime behaviour should stay exactly the same.